The conjugation engine, the splash screen and the configuration object are used everywhere through unclear short names such as B0, J0, z1, a58b1, t1, a62b1, B13 and H13. In the printing code it is impossible to tell at a glance which call gives a mode name, which gives a tense label and which gives a conjugated form. Even a comment cites H13 by name. The wanted outcome is that these types and members carry descriptive names across the whole application, with printing, display and startup behaving exactly as they do now. This would make the code readable and safer to maintain.

The print class Y0 holds a B0 as its conjugator and an N0 as its config. In DrawMode and the two-mode variant it calls z1(mode) for the mode heading. In the tense row it calls a58b1 for each of up to four column labels, skipping any that are -1. DrawForm calls t1(t, pers) for each person's form. The PrintPage handler takes its layout from config.B13() and forces layout 2 when config.H13() is true. It builds a J0 to fetch the logo through A9(), and writes the title "Verbe : " followed by a62b1() and a67b1(). None of these names tell the reader what comes back. The comment above the layout override just repeats "H13", which explains nothing.

The real need is readability, not behaviour. I want the engine to be PriteNor.ConjugationEngine and the splash to be App.Splash.StartupSplash, each with members named for what they return: GetModeName, GetPartialTenseName, Conjugate, GetVerb, GetGroupName and GetLogoImage. The config accessors become GetDetail and GetComplet. I rename the types and members themselves. Thin wrappers or aliases over the old names would leave two vocabularies in the codebase and would not stop the old names spreading. This file sits in namespace A0 and the new types live elsewhere, so I write them fully qualified at the field, the constructor parameter and the splash construction. I rewrite the layout comment so it names GetComplet.

Every call keeps its arguments and order. The -1 guards in the tense row stay. So does the two-thirds logo width centred on the page width with the image's own height. The title is still centred in the mode font, and the forced layout 2 still applies. The printout should come out pixel-for-pixel the same.

One edge case needs care. The main form deserializes the engine from a cache file with BinaryFormatter and casts the result to the engine type. A renamed type probably will not match a cache written before the rename, so the first start afterwards will throw during deserialization. The existing catch block already builds a fresh engine and writes a new cache. That should absorb the failure, but I want to confirm it runs cleanly with an old cache file present rather than assume it.

Every other consumer has to change along with this file, or the build breaks. The HTML renderer D0 calls t1 and a85b1 and needs Conjugate and GetEndingLength. The verb browser W0 uses a59b1, a88b1, a89b1, a90b1, y1 and w1. The main form declares the engine, builds the splash, reads settings flags and calls the cache encode, decode and date methods. The remaining files that touch B0, J0 or N0 need the same treatment, and a full build is the check that no old name survives.

Since the goal is no behavioural change, a test should pin down the observable output. Printing with detail layout 1 and then with the complete flag set should still render layout 2. The title text must stay "Verbe : " followed by verb and group. Tense columns passed -1 must stay blank. The HTML and list views should show the same forms as before. A startup with a cache file left over from before the rename should rebuild that cache and load normally.